Starting a second RCM export (PDF or another format) while one is still running crashes with an InvalidOperationException from the background worker. A new export request made during a running one should be ignored quietly, with no save dialog, so users never hit the crash.

Right now the export handler pulls the format segment out of the URL, shows the save dialog through InitSaveDialog, and then calls _rcmExportAsync.RunWorkerAsync with an ExportInfo. The comment above that call already admits that a BackgroundWorker runs only one job at a time, so a second export started while the first is busy throws InvalidOperationException. Nothing checks for that case. I could catch the exception after the dialog, but by then the user has already picked a file path, only to have it silently dropped. That is worse than never opening the dialog at all.

So I'll check _rcmExportAsync.IsBusy first and short-circuit before InitSaveDialog. When the worker is busy there is no dialog and no run, and the running export continues undisturbed. I'll also reword the comment so it says the guard prevents the second start, instead of saying the throw happens. A test should show that a request made while IsBusy is true never calls InitSaveDialog or RunWorkerAsync, and that a request made after the worker finishes starts an export as usual.